Errors and exceptions logged while the game runs never reach the bug report view. Whoever files a report sends it without the errors that just happened, and those errors are the most useful context. The errors a session logs should appear as the bug report's logs.

Today the CrashTracker log callback filters for LogType.Exception and LogType.Error and writes only the latest one to LastErrorPath. That file serves a single purpose: after an unclean exit, the next start offers that one error as the pending report. An open bug report view gets nothing from the running session. I'll forward each error and exception to the boot screens service through Services.Find<IBootScreens>()?.AddBugReportLog, formatting it the same way as the file entry: "[type] message", then the stack trace. I'm doing this in the handler that already filters and formats errors rather than adding a second log subscription. The lookup is null-conditional because an error logged before the views register has no bug report to go to. The forward runs after the IOException catch, so a failed file write still reaches the view.

IBootScreens needs an AddBugReportLog member, and the implementation should probably pass entries on to BugReportView's Logs. The test in Game.Tests runs TestServer.RunHooksBeforeScene and creates a BugReportView on a new GameObject. It then calls UnityEngine.Debug.LogError and asserts that view.Logs holds an entry starting with "[Error] the deck did not load". It restores BugReportView.Instance afterwards so later tests aren't affected.